After a player unlocks the next map by paying gems, the unlock-map panel fades out but never properly closes, so the game still treats it as shown. The panel should close fully once a gem unlock succeeds. The panel's watch-video option should also depend on an ad for map unlocking, not on the free-coins or free-gems ads.

In UIUnlockMap, the fade-out coroutine lowers `_panel.alpha` by 0.1 after each `_fadeInterval` wait. When the loop ends it simply stops. It never calls `Toggle(false)`, so `isShown` stays true and the panel probably keeps its place in the UI, even though the player can no longer see it. I'll call `Toggle(false)` right after the loop so that fading out ends in a real close. That seems better than hiding the panel directly in the click handler, because the fade still plays and every caller that relies on the fade gets the same result. Separately, `CheckAdsAvailableCoroutine` checks rewarded-video availability with `AdTag.FreeCoins` and `AdTag.FreeGems`. This panel's video should be checked with `AdTag.MapUnlock`.

For a test, I'll launch to map 10 and set the star count so the next map unlocks. Then map 11 is current and the panel is shown. I'll grant exactly `Constants.MAP_UNLOCK_GEMS` gems and click the currency unlock. After about two seconds, the test should assert that map 11 is unlocked, the gem count is zero, `isShown` is false, and no exceptions were raised.